The import data file screen misbehaves in several ways. When the PoaBenimpo report generation finishes without an error, the progress animation keeps running, the loading indicator stays on, and the Import button stays disabled. The screen's handler on the shared ServiceFactory PDF-count event is never detached on that path or on dispose, so closed screens keep receiving it. If the file upload throws, the spinner stays on and the user sees nothing. The "No Data Found" early return also leaves the loading indicator on. The screen should always return to a usable state and give up its subscriptions.

Right now `_ReportProgressDuplexProxy_PoaBenimpoCompleted` only calls `DeCompressor.ErrorHandle(e.Error)` and has an empty body for the success case. Nothing stops `myFlipper`, clears `base.IsLoading`, or re-enables the Import button through `Curdbtn`. So a successful run leaves the UI stuck in its busy state. The subscription to `ServiceFactory.PdfGeneratedCountReceived` is made on a static event. The comment there says it stays attached unless the completion branches remove it, but the success branch doesn't remove it. `Dispose` doesn't remove it either, and its summary says so outright. Each time the screen opens it adds another handler that outlives it. That leaks the control and can run `ServiceFactory_PdfGeneratedCountReceived` against a closed form.

In the success branch I'll stop the flipper timer, clear `IsLoading`, enable `ButtonType.ImportButton`, and unsubscribe from the static event. I'll also unsubscribe in `Dispose`, just after the duplex proxy is torn down, which covers the case where the screen closes before completion. Removing a delegate that isn't attached is a no-op for a C# event, so doing it in both places is harmless. I'll update both comments so they no longer say the handler stays attached. I'm leaving the error branch as it is. What `ErrorHandle` does about UI state still needs a look, and it probably should reset too, but that is a separate decision.

In the file picker, the GUID is currently assigned to `tcFileName` or `tcMarginFileName` before `UploadFile` runs. If the upload throws, the field already points at a server file that was never written, and the later import call would send that GUID. I'll generate the GUID into a local first, upload with it, and only copy it into the matching field after `UploadFile` returns. A failed upload then leaves the previous name in place. I considered clearing the field in the catch instead, but assigning only after success is simpler and keeps a previously good upload usable. The branching on `((ButtonEdit)sender).Name` stays the same: "ctxtFile" versus "ctxtMarginFile". A sender with any other name still gets uploaded but sets neither field, as before.

The catch in that method only writes to the error log. Because `IsLoading` was set to true before the upload, an exception leaves the spinner on and the user is never told. I'll clear `IsLoading` and show `ex.Message` through `MessageHelper.Show` before logging. An exception thrown before `IsLoading` is set, for example while the dialog is being handled, will also clear the flag. That's fine because it is already false.

In the depository load path, the "No Data Found" branch clears the text boxes, shows the message, and returns without resetting `IsLoading`. I'll reset it just before the return. That branch probably runs after loading was set to true; clearing an already-false flag does no harm either way.

Tests should cover several things. A successful PoaBenimpo completion leaves `IsLoading` false, the Import button enabled, and the timer stopped. After the screen is disposed, or after completion, raising `PdfGeneratedCountReceived` doesn't reach the screen's handler. A throwing upload leaves `tcFileName` and `tcMarginFileName` unchanged, clears `IsLoading`, and shows the message. The no-data path ends with loading off.